The generators that build system names and offer text from three seeds fail on small values. A zero seed, or any seed product with too few digits, makes the digit string too short, so the code throws instead of returning a name. Separately, a digit pair of 00 should pick the first entry of the dash-separated list ("odi" for names) but does not come out right. Loading Sector.xml also leaves the file open after reading. Every seed should give a valid name or offer, pair 00 should give the first entry, and the sector file should be closed once read.

Both generators multiply the three seeds by a float-cast pi and 25894.67, format the product with "F0", and read two-digit pairs from the start of that string. The name generator reads two pairs (x is 0 and 1), so it needs four digits. The template generator reads one pair, so it needs two. A zero seed gives "0", and the first Substring throws. A product below 1000 is a shorter string too, so a handful of small seeds fail. The fix is to left-pad Codes with '0' to the width that is read: four for names and two for the template. Then a short product acts as though it has leading zeros. For example, 488 reads as "0488", which gives pairs 04 and 88. Products that already have four or more digits are unchanged.

The pair-00 problem comes from the dash walk. startIndex starts at 0, and each step moves it to the next dash after startIndex. With Offset 0 the loop never runs, so startIndex stays at 0, which is the first letter of "odi" and not a position before the first entry. The entry is probably read from startIndex + 1, so pair 00 would come out as "di" and not "odi". Starting at -1 fixes that: "before the first entry" becomes a real position. The first search for a positive Offset begins at index 0, and the first dash is found exactly as before. So pair 01 still gives "fy", and every nonzero offset lands on the same dash it did. I will apply the same -1 start to the template generator. It walks its offer list the same way with Offset taken modulo count, so it has the same off-by-one at zero. The other CreateName copy that uses Test2 and a counter needs the same padding (to six digits, since it reads three pairs) and the same -1 start. Its doc comment should say that pair 00 gives "odi". I will also reword the comment that says Codes needs four digits and that a zero seed throws.

I prefer padding to guarding with an early return or try/catch. Padding keeps one code path, keeps the outputs for all existing seeds, and still gives small seeds a deterministic name. Negative products would format with a minus sign, so padding would not keep the minus sign out of the pairs. Whether negative seeds can happen still needs a look, and I am not addressing that here.

In LoadSector, the FileStream from OpenTitleFile is never disposed. I will wrap the open and the XmlSerializer deserialize in a using block, so the handle is released before the loop over Sector runs.

Tests should pin down three things. A zero seed returns a name and does not throw. A seed whose pair is 00 gives "odi". Pair 01 still gives "fy", and a typical large seed still gives the same name as today.